The FrozenKing phase-handoff code keeps the position of the matched pending handoff in a local called `handoff`. That name reads like the handoff record itself, not an index into `Pending`, which is confusing next to `captured`. The variable should be renamed so readers can tell the position from the data. Behaviour must not change at all.

When a phase 2 or 3 character appears, the method scans `Pending` for handoffs within `HandoffRadius`. It counts candidates and remembers the list position of the last match in an int named `handoff`, which starts at -1. If anything other than exactly one candidate is found, it returns false, logging an ambiguity warning only when there are several. Otherwise it reads `Pending[handoff]` into `captured`, writes `ParentEncounterKey` on the zdo, and only then calls `Pending.RemoveAt(handoff)` so each handoff is consumed once. The trouble is the name. `handoff` sits beside `captured`, the actual handoff record, and a reader can easily take one for the other. That mix-up would be costly around the removal that must run only after the key is written.

I'm renaming the local to `handoffIndex` and updating its three uses: the assignment in the loop, the `Pending` lookup, and the `RemoveAt` call. I'm not restructuring the code, for example by holding the record instead of the index, because `RemoveAt` needs the position and the order of steps matters. Logic, the -1 sentinel and the ordering stay the same. Existing handoff tests should pass untouched, so no new test is needed.